The form code that totals grid rows and posts or reverses ledger entries is hard to follow because the helpers it leans on have meaningless names. One short name on the query runner sets the SQL text, adds a parameter and runs the query, depending only on its arguments. Another on the batch writer both begins and configures a command. The value conversion helpers give no hint of what type they return. I want these helpers to have names that say what they do, used the same way in every form, with no change in behaviour.

Today the totalling loop reads each grid row through ValueConverter.awct, rounds the discount column to AppSettings.aohd and the gross total to AppSettings.aoha. PostLedgerEntries and ReverseLedgerEntries call queryRunner.aocl three times with different arguments: first the SQL text, then a name and the document id, then a call with a ref DataTable and a flag whose positive return ends the method early. After that they write negated report lines and queue a batch command through writer.ojc, writer.ojd and writer.ojf. Codes are read with ValueConverter.awcr.

The trouble is that one name covers several jobs. On the query runner, aocl is setting the statement, binding a parameter and running the query. On the writer, ojc starts a command with a BatchAction, sets command text, adds a where condition with four arguments, and elsewhere runs a select into a table. A reader has to work out from the argument types which overload is being called, and the comments around these calls already spend words explaining what the calls do.

I want to rename at the declarations rather than add wrapper methods or more comments. Wrappers would leave two names for the same thing, and comments drift. A rename at the declaration makes the compiler reject every call site still using an old name, so nothing is missed. My mapping is: awct to ToDecimal, awcr to ToText, awcu to ToInt; on the query runner, SetSql, AddParameter and Query; on the writer, Begin for the BatchAction start, SetSql for command text, SetValue for the ojd calls, AddWhere for the four-argument condition, and EndCommand for ojf. AppInfo.ahln, used as the message box caption, becomes Title. The select-running overload of ojc that takes a ref table also needs its own name, and I still need to pick one.

The risk is in splitting overloads. Each old overload must land on exactly one new name with the same parameter list, or a call could bind to a different method. ojc(string) is the command text and ojc(string, string, object, string) is the where clause. They are easy to confuse if I rename by hand, so I will go by signature. ojd takes both strings and decimals, so SetValue stays overloaded in the same way. The early-return checks on positive results, the negation with amount * -1, and the order in ReverseLedgerEntries, where the negated report lines are written before the delete is queued, must all stay exactly as they are.

These helpers are used far beyond this form. The other AccrualForm2 partial, DocumentEditForm6's LoadItems and EntryEditForm's line check all call the same converters, and the first two also call the writer or query runner methods. Probably further forms do too. Every caller has to move in the same step, since the old names disappear.

Behaviour should not change, so a successful build is the first check. Beyond that, a test should cover three things. A totals calculation over a few rows should give the same rounded gross and discount sums as before. Posting and reversing a document against a test table should queue the same negated report lines and the same SQL or delete command with the same parameters. A failing query, one that returns a positive value, should leave the writer's batch empty.